The end-to-end test of the brand settings form does not check tagging on windfall tile images. A tag picked from the windfall tiles tags menu should be saved to the brand's tile image highlighting. It needs test coverage so a regression there is caught.

The test opens the form and sets a desktop colour on the games-in-list tag. It then opens that presenter's tags menu and asserts the menu holds only "CustomTag", then closes the menu and saves. After saving it checks the my-games and games-in-list highlighting. Nothing in it touches the windfall tiles tags control, so the path from that menu to brand.tileImageHighlighting.tags is never run. I'll reuse the same shared menu. I look up the control by name with PlayerGroupsTests.Find, typed as AppearanceTagsControl<WindfallTileAppearanceViewModel, TileImagesRow>, and call ShowTagsMenu on its Presenter. Then I click the first dropdown item of the first menu item, while the menu is still open, before the existing Close and Save.

The check after saving pins both tag name and client type id. I expect the result to be ("hot", "d") and ("hot", "m"). I infer that tagging a windfall tile image writes an entry per client type. The fixture data probably supplies "hot" as the first option, which I still need to confirm. The order of the assertion also fixes the order of the saved entries.